Three things in this form misbehave. The group-detail listing puts its results into Grid1 even though its columns are set up on Gridx, so the lines land in the wrong grid and clobber whatever Grid1 shows. The paid/unpaid toggle on a cell can run the "mark unpaid" update twice, and it flips cells whose text is neither label. A branch that reads Rtype.Tag for the current Grid1 row also runs for tt values above 8, where it should not. Each should act only in the case it is meant for.

ShowGroupd looks up the chosen group's code from Gridv, reads the whole line table from Tabled, and keeps the records whose item code starts with that code. Its summary says the columns are shaped on Gridx, but every write, from the initial Rows.Clear to the Rows.Add, Tag and Cells[0..5] assignments, goes to Grid1. So the results either fail to match Grid1's columns or overwrite Grid1's own contents. The fix is to send the clear, add and cell writes to Gridx and leave the filtering and lookups as they are. I also correct the summary so it no longer says the results go into Grid1. Nothing else in the method needs to change, though it is worth checking that any caller expecting the rows in Grid1 doesn't exist.

The paid toggle has a structural bug. After the first test, which sets the cell to the "paid" label, a bare else sets paid=0 and the "unpaid" label for any other value. A separate if then tests again whether paid equals the "paid" label and issues another paid=0 update. A cell reading "paid" therefore gets two updates. Worse, a blank or unrelated value falls into the else and is silently turned into "unpaid". I make the chain exclusive. The else becomes an explicit test for the localized "paid" label, and the trailing if becomes an else-if on the literal "Paid". That literal probably covers rows written with the English text when the dictionary label differs. Anything matching none of the branches is left alone. One edge case: if the localized label is itself "Paid", the second branch wins and the third is simply unreachable, which is harmless.

In the else branch near the top, the code reads Rtype.Tag for the current Grid1 row whenever a row exists. I add a tt <= 8 condition so that larger tt values skip this block. What tt stands for is only partly clear from here; it is probably a type or mode index. The intent is that the row-based handling applies only to the first types. I should check what tt > 8 is supposed to do on that path, since after this change it does nothing there.

Tests should pin down four things. ShowGroupd should fill Gridx and leave Grid1 untouched. Clicking a "paid" cell should issue exactly one update and show "unpaid". A cell with unrelated text should not change. With tt above 8 and a current row, the Rtype branch should not run.